When the line import meets a code that is not one of the handled layer codes (such as "21S", "22S", "23S"), processing fails or writes attributes onto the wrong feature. Leftover points from a broken run can also join onto later lines. Unknown codes should be skipped cleanly, and distant points should never be connected.

Right now the switch on the code creates a feature only for the listed cases, then goes straight to F.DataRow.BeginEdit() and fills CLIENTE and the other fields. Any other code falls through with F either null or still pointing at the previous feature. That either throws or overwrites the last feature's attributes. For an unmatched code I want to drop the points that this line would have used and continue the loop. I remove the same count the normal path consumes: 4 when distToNext > 10, otherwise 2. That way the buffer stays aligned with what the matched branches do, which is safer than just breaking out.

The second problem is in the surrounding if. When its condition is false, linepts is left alone, even when distToNext > 10 means the next point belongs to a different line. I add an else branch that clears linepts in that case, as the inner branches already do.

A test should feed an unknown code and check that no feature is created and that no existing feature is modified. It should also check that points separated by more than 10 are never joined.